On levels built by the complex generator, the end room with the slide sometimes ends up placed back across the main path's last room and not out beyond its doorway. This happens when that last room is laid mirrored. The end room should always sit outside, past the doorway, so the slide to the next level stays reachable and in the right place.

At the moment the setup hooks `manager.StartGenerating` and gives the complex generator an end node from `Prefab()`, besides setting its `Skip` and `LaserDoorDepths`. The rooms it lays (Hall, Long Hall, the corners, Tee, Cross, Big Room) can come out mirrored. The cap sets the end room out along the facing of the last room's doorway. On a mirrored room the side doorways face the wrong way, so the end room is turned into the room it should extend from. I don't want to touch the cap's placement math. Keeping these rooms unmirrored removes the cause. I'll furnish each of them through `LevelRooms.Furnish` with a callback that adds `NoFlip`. It only does this when `ZoneLevels.OwnLevel` is true and the current geo generator is a `LevelGeoGeneratorComplex`, so other generators can still mirror them. It skips rooms that already have `NoFlip`.

The setup may run more than once. I'll keep a static flag so rooms aren't furnished twice, and clear it on `Engine.ResetHooks` so a fresh run registers again. The level 12 test should check that the end room sits more than 35 units from the last placed room. That pins it beyond the doorway and not back across the room.